The local player's profile panel, in both the Game4 and Game5 tables, shows the full account coin as the coins off the table. The account coin still includes the chips brought to the table, so the figure is too high. It should show coins minus chips on the table: 5000 coins with 1200 in jetton should read 3800.

Right now UIGame4ProfilePage, when the member is the local player (matched by id against LoginManager's bxj()), sets mChipsAll to the ALLMONEY prefix plus mp.bds(bxj().coin). The comment assumes coin is already net of the table chips. That assumption no longer holds: coin tracks the total, with the table chips included. Probably the server-sync side changed, and the test still expects the local coin to equal the server's Coins alone, without the member's jetton. So the panel overstates what the player holds off the table.

The fix is to subtract member.jetton from coin at display time. It reads the value already on the member, and the stored coin keeps its new meaning. Game5's profile has the same logic on mMyselfRoomMember and needs the same subtraction. The comments need updating with the 5000/1200/3800 example. Other players' panels are unaffected because they take the else branch. A test should pin down that after each own bet the local coin equals the server coins plus jetton, and ideally that the panel text reads coin minus jetton.